The keyboard entry widget no longer builds against the current libraries. It still imports two namespaces the project no longer uses. It also compares the keyboard event command and passes handler codes as unsigned types that no longer match the int-based keyboard event arguments and widget command codes. As a result, input entry widgets cannot be built or used in the editor or simulator. The widget should compile cleanly and behave as before: it shows the bitmap or icon keyboard on touch, hides it on cancel or confirm, and reads the typed value on confirm.

Today the widget's OnKeyboardInputEvent checks e.Command against KeyboardInputEventArgs.EventType values cast to UInt64. In every branch except refresh it calls NotifyHandler with DWidgetHandlerType values cast to uint. The touch path that opens the keyboard does the same for ShowBMPKeyboard and ShowIconKeyboard. The file also imports VeldeZa.Framework and GalroBex.Source. KeyboardInputController and KeyboardInputEventArgs now live in VeldeZa.Tools, which the file already imports, so those two imports have nothing left to supply.

The break comes from the types. KeyboardInputEventArgs.Command is an int, and EventType is a plain enum with Cancel = 1, Success = 2 and Refresh = 3. Comparing an int property against a UInt64 operand has no common type C# will choose, so the comparison does not compile. DWidgetHandlerType is likewise a plain int enum whose members are the DWidgetCommand codes: OpenUICKeyboard, CloseUICKeyboard, OpenDialog and CloseDialog. NotifyHandler probably takes an int command now. I still need to confirm its signature in DWidget, but the enum shape points that way.

The fix I want is the narrowest one: cast each enum to int at every comparison and every NotifyHandler call, and drop the two stale imports. I could instead compare against the enum directly by casting e.Command to EventType. That reads well, but it changes the style of a widget that shares this pattern with the other keyboard-driven widgets, and an int cast matches how the enum file itself defines values from DWidgetCommand. Adding overloads of NotifyHandler that take uint would keep the old casts compiling, but it would spread the unsigned/signed split into the base class for no benefit.

Behaviour must stay the same across the three KB_Source cases. When KB_Source is 2, the bitmap keyboard is shown and hidden through the dialog codes, with PIC_KB as the parameter on hide. When it is 1, the icon keyboard codes are used, again with PIC_KB. Any other value uses the icon keyboard with "-1" as the picture on hide and -1 in the show parameter string. Both cancel and success unsubscribe the handler before doing anything and call Reset at the end. Only success reads GetString. Refresh only invalidates the visual. None of this flow changes; only the numeric type of the codes does. Because the enum values are positive and small, the int casts carry exactly the values the uint casts did.

Other parts still need a look. Any other widget that casts these enums to uint or UInt64, or imports the two dropped namespaces, will break the same way and probably needs the same treatment. I should also check that nothing else in this file relied on a type from VeldeZa.Framework or GalroBex.Source, such as GlobalParameters or GlobalParamType. Otherwise, removing the imports moves the error instead of fixing it.

A test should pin down the event dispatch. Raising a cancel event should produce exactly one hide notification, with the code and parameter matching KB_Source, and should leave the handler unsubscribed. A success event should do the same and then read the controller's string. A refresh event should send no notification. Finally, each DWidgetHandlerType member should equal its DWidgetCommand counterpart, so the show and hide codes the page handler receives are the ones it expects.